A Constraint condition (a support) cannot be set on curves, surfaces or solids. It belongs on those entities as much as Displacement or Rotation does. A typical case is fixing the base surface of an extruded box. The scripted `condition` command with `subjectType = "Surface"` and `conditionType = "Constraint"` should create it, and `conditionToGeometryAssign` should attach it to the surface. This must work in static, dynamic and creep analyses. The support must also stay on its surface after the project is saved and opened again. Without this, users cannot model supports on anything but the entities that already accept them.

The analytic model holds one static list of allowed condition types for each combination of subject and analysis. For curves, surfaces and solids these are the `ConditionTypeFilter{Curve,Surface,Solid}{Static,Dynamic,Creep}` lists. Each is a `List<int>` of `ConditionType` values cast to int. Their doc comments describe what each list admits and how it differs from its siblings. For example, the dynamic surface list also takes LoadForce and LoadMoment. None of the nine lists contains `ConditionType.Constraint`. The curve and solid lists start with Displacement and Rotation. The surface lists start with the beam-to-solid, shell-to-solid and contact fixings. So whatever checks a condition's type against these filters turns a Constraint away on these subjects.

The cause is plain data: Constraint was never added to these lists. I add `(int)ConditionType.Constraint` to all nine. I could add it only where the immediate scenario needs it, which is the static surface list. But a support does not depend on the analysis type. Leaving it out of the dynamic or creep lists would create a gap that shows up as soon as someone changes the analysis. I considered a special case that lets Constraint bypass the filter. I reject it, because the lists are the one place that defines what is allowed, and a bypass would hide that rule from anyone who reads them. I put the entry first in each list. If these lists drive the order of a choice in the UI, the support appears at the top, which seems the natural place. That ordering use is probably true, but I still need to check it.

Before adding the entry I check the edge cases. Constraint must not already appear further down in any of the lists, or it would be listed twice. I also look at the lists for other subjects, such as points, to confirm that Constraint is handled the same way there. The doc comments say what each list includes, and none of them mentions Constraint. They still read correctly after the change, but I may add a word where a comment claims to list everything.

Other things change together with this one. Assigning to a surface or solid has to recognise the concrete geometry kinds, such as an extruded solid or a planar surface, and not only the base `GmSurface` or `GmSolid` type. So the allowed-entity arrays for curves, surfaces and solids grow to list those kinds. Reopening a project has to cope with the default layer that already exists in the cleared store. The collection therefore replaces an item stored under an existing id instead of failing, and it keeps its visible count correct while doing so. A couple of interactive commands also get corrected control modes.

The test should use the real scenario. The script builds a box by extruding a surface, adds a second active layer with a point, creates a Supports load case and a surface Constraint named "Base", and assigns it to surface 1. The test then asserts that solid 1 is a `GmExtrudedSolid` and that surface 1 has the condition. Next it serialises the model, clears the store with `ActiveState.Deserializing` set, and reads the model back. Finally it compares a text snapshot taken before and after: layers with their active flag, each geometric object's kind, id and layer, and each condition's kind, name, load case and assigned geometry.